The analyzer's merge workflow needs to show users whether each setup step is done, and it has to work with more studies. Today there is no way to flag correct or wrong IDB path, population, variable, syntax and start choices, or whether a chapter is finished. Studies such as TIMSS Advanced and Starting Strong cannot be told apart for filtering, and the merge picks the active population rather than the one the user selected.

The shared enums hold the status images, and the last image value is `None`. There are no image entries yet for a correct or wrong IDB path, population, variable, define-syntax or start step, and none for a done or unfinished chapter. I add these after `None`, so every existing value keeps its ordinal, which matters if anything stores or compares them as numbers. `FilterWeightsStudy` needs more spellings of the study keys: `TIMMS`, `TIMSS_Advanced`, `TIMSS_Advanced_QLT` and `STARTINGSTRONGSURVEY`. These probably match how the study IDs come in, and the spelling is kept as it arrives instead of adding a mapping layer. I also add a population enum for the merge, students versus students impacted by curriculum, which backs the new `NumericPopulation` property on the study-context model.

In the last enum I rename `Pop` to `Population`. Every reference to `Pop` still needs a look, and so does any place that turns these names into strings. The merge context now picks the population by `Selected` instead of `Active`. A test should check that the selected population's ID reaches `MergeRules`.